Resources held in plain ResourceRef properties, rather than wrapped in a flow parameter value, are invisible to the flow resource reference scanner. An analog output bound that way is not reported as missing when the catalog lacks it, and rebinding skips it. The same gap probably affects other persisted ResourceRef data, such as trajectory axis bindings, which must survive save and reload intact. Every ResourceRef should be found by scanning, missing-reference checks and rebinding, and should round-trip through project storage.

The scanner recognises a resource only in the JSON form {"$kind":"Resource","kind":…,"id":…}, which ParamValueJsonConverter writes for ResourceValue and inside VarRef. A ResourceRef that sits directly on a node or model is a plain record struct with no converter, so it probably serialises under Newtonsoft's default shape. The scanner never sees it, so FindMissingExternalReferences and RebindResourceReferences both miss it.

I could teach the scanner a second JSON shape, but then two shapes exist for the same concept, and rebinding would have to rewrite both. It is simpler to give ResourceRef the same JSON form. I'll put a JsonConverter attribute on ResourceRef pointing at ParamValueJsonConverter and widen CanConvert to accept ResourceRef and ResourceRef? through Nullable.GetUnderlyingType. WriteJson gets a ResourceRef branch. The "Resource" case in ReadJson must check objectType: it returns ResourceValue.Of(...) when the target is a ParamValue and the bare ResourceRef otherwise, or deserialisation into a typed property would fail. Core now references a Flow.Abstractions type by attribute, so I still need to check that the project dependency direction allows it. Trajectory AxisBindings also store ResourceRef values, so they switch format too; their save/reload needs a test.

In the reference test, CreateFlow now takes a typed ResourceRef, Heater, an AnalogOut, in place of a VarRef to a global. The test should check that after save/load the scan is unchanged. With a catalog of only Axis and FlowVar, the missing references should be exactly Out then Heater. Rebinding Axis and Heater should return 2, and the rescan should give to3, Out, to5, FlowVar in that order.